The level tests only check one thing about layers, an index. Nothing shows that a real shipped level survives a save and a load. Levels can be written both as XML and as a database, and either path could drop or garble the script name, geometry, entities, nodes and their connections, regions, or tiles without anyone noticing. I want a test that takes an actual shipped level, saves it both ways, loads each copy back, and confirms it matches the original. That way a serialization regression fails the build and does not ship broken levels.

The existing level tests in this class check small things, such as a marker's layer matching `level.Layers[5]` at index 5. They never push a full, real level through the two persistence paths. `Level.SaveToXml` and `Level.SaveToDatabase` each have a loader to match, and a shipped level like troupe.level exercises far more object kinds than a hand-built one would. So I'll load Content/troupe.level from the base directory with `Game.TypeResolver`. I'll point its `Filename` into the test's `_Dir`, because `SaveToXml` appears to write to the level's own filename. Then I'll save it as XML and as copy.level.db, and load both copies back.

Comparing whole objects would depend on equality members these types probably don't have. Instead I'll project each collection into strings of what matters. For geometry that is the type name, name and anchor. Entities get name and anchor. Nodes get their name plus the names of their connections. Regions get name and bounds corners. Each layer becomes a joined list of tile id and position. The script is compared directly. Sequence equality also pins down ordering, which I think is fine, since both formats should keep insertion order. If one of them doesn't, that's worth knowing.

A single loop over the two loaded copies keeps the assertions identical for both formats. Writing only into `_Dir` means nothing lands in the content folder. The test guards round-trip fidelity. It does not test that the level's contents are correct.